The cash shop's sale purchase button still calls an older static shop facade and older signal, modal, localization and language helpers. These no longer match how the rest of the UI reaches the shop manager, the signal bus, the UI controller and locale lookup. As a result it cannot price a sale, confirm a purchase, buy one or show its busy state through the shop manager. The button should do all of these through those services. Other screens also need to bind it to a gold pack or to a single payment method, and to hide it or drop its primary colour.

The button currently routes everything through a static `Shop`. It filters methods with `Shop.IsAvailable` and reads `Shop.IsPurchaseInProgress`. It gets prices from `Shop.GetSaleCost`, asks `Shop.ShouldConfirmPurchase`, buys with `Shop.MakePurchaseAsync` and builds busy text from `Shop.GetMethodLocalizationKey`. It listens with `Signals.RegisterListener` and opens modals with `App.ShowModal`. It gets text from `Lib.Localization.GetText`, formats icon tags with `Assets.FormatImageUssTagsAsync` and takes the language from `Model.I18n.Dynamic.CurrentLanguage`. The rest of the UI talks to `ShopManager.Instance`, `Peltabex.Signal`, `UIController.Instance`, `Locale` and `Highrise.App.Loc`, so the button is the odd one out. That mismatch is the whole problem.

I'm putting the shop behaviour on `ShopManager` itself and not adding a new static shim. The manager already holds `Sales` and `PurchaseInProgress`, so pricing and the in-progress state belong there. `GetSaleCost` uses the method's own cost first, then its web USD price, then the sale's cash cost. `PaymentMethod.None` or null goes straight to the sale price, and an unknown sale gives zero. `ShouldConfirmPurchase` is true only when the method names a confirmation trigger. That fits the modal, which builds its description key from `ConfirmationTriggerName`. `MakePurchaseAsync` sets `PurchaseInProgress`, sends the signal, buys, and in a `finally` clears the state and sends an empty signal. Because of the `finally`, a failed purchase still releases every button from the busy state. It uses the web method when `isUsingWebPurchase` is set. Availability becomes a property on the method, so the filter in `Bind` reads `it.IsAvailable`.

Names need care. The signal type and the manager property are both called `PurchaseInProgress`. The namespace `Highrise.Shop` would also capture a bare `Shop.`, so I'll write `Highrise.Shop.PurchaseInProgress` and `Highrise.Shop.PaymentMethod` in full. `CurrencyType` is probably ambiguous once `Highrise.Shop` is imported, so I'll alias it to `fbs.item.CurrencyType`, which the `Real` currency comes from. The inner button's `Bind` probably takes an argument now, so I'll pass null. That still needs a look to confirm null means "no payload".

I'll make the class partial and put the new entry points in a companion file. One `Bind` sells a gold pack, taking its `PriceDetails` methods and its IAP product id. Another rebinds the current sale to a single method. Two more hide the button, removing its click callback, and drop the primary colour class. This keeps the purchase flow in one file and the footer and gold-pack conveniences in the other.

The existing ordering stays. The in-progress flag is read in `Bind` before the async setup, and a rebind cancels the previous `AsyncContext`. Registration happens in `OnDisplayBegin` and unregistration in `OnDispose`, so the same listener now binds and unbinds with `Peltabex.Signal`. Other things must exist for this to build: `GoogleStoreKit.GetLocalizedPrice`, `UIRealCurrencyMethodPopupModal`, `UISimpleModal` with its default buttons, the `LocalizedTable` enum and `SignalBus.PerformTriggerStage`. Each needs a check that its signature matches what the button calls.

Tests should cover four things. First, `GetSaleCost`'s fallback order, including `None` and an unknown sale id. Second, that `ShouldConfirmPurchase` follows the trigger name. Third, that `MakePurchaseAsync` sends a start signal and an ending signal and clears `PurchaseInProgress` even when the purchase throws. Fourth, that `GetMethodLocalizationKey` gives "PurchaseInProgress" for inactive buttons and `Purchasing_<tag>` or `Purchasing_<tag>_V2` for the active one. On the button, a bind with only unavailable methods should leave none to buy with. A bind taken while a purchase runs should keep the busy text and not the price.